When a player logs in, the local stamina countdown is not taken from the server. It keeps whatever value the save holds, so the client can regenerate a life point the server has not granted. After login, the countdown should match the server's.

In the login handler, MessageManager copies the server's user fields into gameData, including Mission_Life from net_User.user_life. It never sets Mission_Life_time, so the stamina countdown keeps whatever value the save held. If that value has run out, the next frame regenerates a point locally that the server has not granted. The tests hid this by writing Mission_Life_time = 900 into the save before logging in. Now I want the countdown derived from the server. The server sends user_net_time and user_life_time, which look like millisecond stamps. So the remaining time is 900 seconds minus the elapsed (user_net_time − user_life_time) / 1000. That 900 matches the full 15-minute period the tests used.

I'm setting the countdown from the server rather than clamping the local timer, because the server is the source of truth. The elapsed time could exceed 900, which would make the value negative. I still need to check how the countdown code treats a negative value. In the tests, I'll drop the 900 seeding and step one frame after login, then assert that Mission_Life still equals 77.